The serial wait loops in the camera and mic protocol classes and modules refer to a bare `Timer`, which is probably ambiguous with a timer type in scope. I want every wait loop to use the seconds-since-midnight clock unambiguously, with no change in behaviour.

In `FV_MIC_400`, the reply wait records `StartTime = Timer`. It then spins with `Application.DoEvents()` until `ResponseSaved` is True or `Timer` reaches `StartTime + WaitmS / 1000`. The other branch pauses until `Timer` passes `StartTime + 0.05`. The intended `Timer` is the VB runtime's seconds-since-midnight Double. A bare `Timer` inside a form class can probably bind to a timer type or member instead of that property, depending on the imports in scope, so the code either fails to build or means something else. The same pattern recurs in the sibling protocol classes and modules, so they all need the same fix.

I am qualifying the name as `DateAndTime.Timer` rather than rewriting the loops around a `Stopwatch`. The goal here is only to remove the ambiguity and keep every timeout and the 50 ms two-wire pause exactly as it is. Any timing rewrite should be a separate, deliberate change. The project should then build cleanly. A check should confirm that a send with no reply still returns after about `WaitmS` milliseconds, and that a received reply still ends the wait early.